In the loop-variable classification step, the check that sends variables to the output-temporary list uses a raw bit test and a local named "shared", and the nearby comment says bit 256 means shared. That misleads readers, because Shared is a separate flag used in the input/output tests. The check and comment should describe output temporaries accurately, with behavior unchanged.

Right now each matched variable's classification is read from its metadata. The code computes isInput, isOutput and isReferenced from named LoopVariableClassification flags, including Shared. Then it computes isShared by casting to int and testing 1 << 8. When that bit is set, the variable goes into output_temp_names. So the value called "shared" actually decides whether something is an output temporary, and it has nothing to do with the Shared flag used a few lines earlier. The comment repeats the mistake. Anyone changing the Shared logic could easily misread this branch.

I will test the named flag LoopVariableClassification.OutTemp with the same bitwise style as the other checks, rename the local to isOutTemp, and fix the comment. I still need to confirm that OutTemp really has the value 256. If it does, the behavior stays exactly the same. A bare rename would keep the magic number, and inventing a new constant would duplicate the enum, so the named flag is the better choice. Bit 8 cannot hit the sign bit, so changing the comparison from > 0 to != 0 makes no difference. A test should check that a variable classified OutTemp lands in output_temp_names, and that one classified only Shared does not.